The ticket printer creates new fonts for every page, but only frees the previous page's fonts when the next page starts. The last page's fonts stay held after printing ends. Each page's fonts should be released as soon as that page is drawn.

At the start of each page, the handler disposes whatever _fontRegular, _fontBold and _fontSmall still hold. It then builds fresh Consolas fonts sized from _config.AnchoTicket. The cleanup is deferred, so the fonts from the final page, or from a single-page ticket, are never disposed by this code. They keep their GDI handles until another page is printed or the objects are finalized. The other printing service has the same pattern and is getting the same fix, so both should end up behaving alike.

I'll move the disposal to the end of the page body, right after the footer's DrawCenter calls. The fonts are then freed once the page is drawn. The null-conditional disposes at the top can go, because every page assigns fresh fonts before using them. The fields still point at disposed fonts between pages, so I should check that nothing reads them outside page drawing. A test should print a one-page ticket and a multi-page ticket, and confirm that each page's fonts are disposed once that page is finished.